When Symphonie Pro data is exported, the time column shows whole seconds only. Samples taken more often than once a second therefore end up on several rows with the same time text and cannot be told apart. The exported times should keep sub-second precision so each sample's own time survives.

The export loop goes over rows keyed by DateTime and writes each key with the format "yyyy-MM-dd HH:mm:ss". The comment above it already admits the flaw: data logged faster than once a second gives repeated timestamps. The rows are distinct DateTime keys, so the lost detail comes only from the format string. Adding ".fff" keeps milliseconds and leaves the date and time layout unchanged. That keeps the text easy to parse and still sortable. Whole-second data now shows ".000" on every row, which anything reading these files has to accept. I also rewrite the comment so it describes the new behaviour.

The WPF model in the SymPro app writes its own rows with the same format string, so I change it too. Otherwise the two export paths would disagree. Other writers or readers of this timestamp probably need a check as well, for example header text or importers. A test should feed in two samples half a second apart and check that they come out as distinct times with the right milliseconds. It should also check that a whole-second sample ends in ".000".